Telemetry events are tagged with category names typed as free-form strings such as "document" and "page". These are scattered across many call sites, so a typo would silently create a new category and split the data. Categories should be a fixed, compiler-checked set used consistently everywhere.

Right now this service records a successful image import by calling `_telemetryDataCollector?.RecordEvent("document", "import.images", "imageCount", pageCount)`. The category is a bare string literal, and the same "document" and "page" literals repeat across the view models, the loader fallback, the export command and the page deletion service. Nothing stops a misspelled category from reaching the collector.

My plan is to switch the first argument to an enum in `EasyPDF.Services.Telemetry`, using `EventCategory.Document` and `EventCategory.Page`. This file then needs only the using directive and the one changed argument. The event names themselves, like "import.images", stay as strings because they are open-ended. Constants would remove typos but would still allow any string, whereas an enum makes the compiler reject unknown categories. The `RecordEvent` overloads and the collector then have to accept the enum. Every caller has to move over too, otherwise the build breaks. A test should check that the enum values serialize to the same names the backend already receives, "document" and "page", so no existing dashboards change.